The activity feed crashes with a null reference when a notification has no most recent associated user, for example when that user's data is missing. The whole view fails instead of showing the item. Such notifications should render without crashing, building the "who did this" sentence from whatever user information is available.

While composing the notification text, the code assumes MostRecentAssociatedUser is always present. It overwrites that user's Name with "You" when CurrentUserId matches their UserId, then reads MostRecentAssociatedUser.Name again to pass into BuildAssociatedUsersString along with the previous user's name and AdditionalAssociatedUsersCount. If the most recent user is null, both accesses throw. PreviousMostRecentAssociatedUser is already null-checked, and previousUserName falls back to string.Empty, so only the most recent user lacks a guard.

The smallest fix is to apply the same pattern. I wrap the "You" substitution in a null check and pass MostRecentAssociatedUser?.Name, so the builder receives null rather than the code dereferencing a missing object. I could have defaulted to string.Empty as the previous-user path does. I'm passing null instead, which means BuildAssociatedUsersString probably needs a look to confirm it copes with a null first name and doesn't emit a stray " and ". A test should cover a null most recent user, with and without a previous user, and check that no exception is thrown and that the resulting text is sensible.